When the FT260 manager starts and finds no adapter, the UI is never told that it is disconnected, because that first "not connected" state is dropped. A failed reinitialisation also goes unreported. The UI should always receive the first state, connected or not, and every failed reinitialisation.

Today LastConnectionStatus is a plain bool that starts as false. UpdateDeviceState skips any update that matches the last state. So the "not connected" notice that StartAsync sends when InitializeHardwareAsync fails is thrown away. The existing comment even says so. The reinitialise path runs CleanupHardwareAsync, then returns InitializeHardwareAsync's result and never calls UpdateDeviceState, so a failure there is silent too. I considered seeding the field with true, but that just hides a different first update. Making it nullable means the first state always gets through and the dedup check still works after that. After reinitialising, I report the result as connected or disconnected with isConnecting false.

The test in DevicePathTests needs new expectations. With no bridge present, start-up should record a single false. When the next manager finds a bridge, the sequence becomes false, true. The test should pin down that ordering, because sent is probably shared between both managers.